The form classes are named inconsistently, for example BouquetEditForm, PiconSyncForm, OptionsForm and ServiceSaveForm. The catch blocks also log errors through several different FormMain methods. We want one naming scheme for the forms and one way to write the error log, so the code is easier to follow and maintain.

This bouquet editing form is called BouquetEditForm. Its three catch blocks log through FormMain.LogWriterline, then show a critical MsgBox with "Error Loading Data". Elsewhere the same job is done by FormMain.ErrorMsg, jk, LOG_Write, Log, WriteLog and AppendLogFile. That spread makes error logging hard to trace. The form names also don't match the Form-prefixed style of FormMain and FormLog. I'm renaming the class to FormBouquet and sending every logging call to a single FormMain.WriteErrorLog with the same two arguments, a context string and ex.ToString.

I'm keeping the call shape and the MsgBox text exactly as they are, so users see the same messages. The sibling forms get the same treatment: PiconSyncForm becomes FormProgress, OptionsForm becomes FormOptions, and ServiceSaveForm becomes FormFormat. FormMain must actually expose WriteErrorLog, and the old aliases probably need to be folded into it. I still need to check every reference to the old class names, such as designer partials, resx files and callers that instantiate or show these forms. The key check is that the project builds and that a forced exception still reaches the log and the message box.